When the add-in's Options registry key under HKLM is missing, for example after it has been deleted, reading the saved options throws a null reference, and statement generation fails. Missing options should fall back to their defaults, as they do at startup.

The options-reading method opens the Options subkey under LocalMachine read-only with OpenSubKey and then calls GetValue on the result for "Type generation", "Prompt on Exit", "Auto catalog" and the rest. OpenSubKey returns null when the key doesn't exist, so the first GetValue throws. The existing comment already admits this. The constructor handles a missing key by creating it, so I'll do the same here: if the open returns null, call CreateSubKey on the same path. The GetValue defaults (0, 1, 0, ...) then apply. I could instead skip the reads and assign the defaults by hand, but that would repeat every default value and could drift from the GetValue calls. Matching the constructor keeps both paths the same.

The companion test deletes the Options key tree, selects a statement, and expects "INCLUDE SQLCA" in tbAux. That pins down that generation still works without the key. The same test also covers the separate non-numeric array-size handling.